Windows opened through UIManager are not real windows today. They are plain UI objects, so an opening animation never leads to the window showing itself, and a closing animation does not run the window's hide logic. Concrete windows such as the mall should be driven by UIManager's queue and identified correctly.

At the moment UIWindow derives straight from MonoBehaviour. It keeps its own windowId and windowType, and InitWindowOnAwake is empty. UIManager works with UIBase: it reads m_UiId and m_UiType and calls OnAnimComplete. So a UIWindow is invisible to that pipeline. I want UIWindow to inherit from UIBase. OnAnimComplete can then tell the cases apart. When a start animation finishes, it hands the window to UIWindowManager.ShowUI. When an end animation finishes, it calls DoHideUI. Any other UIBase is still simply deactivated after its close animation. Because the isShown guard makes DoShowUI and DoHideUI idempotent, a repeated callback won't replay anything.

I considered keeping two separate sets of ids, but that invites drift. Instead, the base InitWindowOnAwake seeds windowId and windowType from the inspector fields. Subclasses override it and may assign their own values. After it returns, Awake copies the values back into m_UiId and m_UiType, so UIManager sees whatever the subclass set. An override that skips base and leaves the fields alone would overwrite m_UiId and m_UiType with the default values, so it still needs a look. Tests should cover several things: the mall showing under NormalRoot as UIMall, a second normal window replacing it after the queued delay, hiding an unknown id logging its error, and a message box stacking over an open hero window.